The matrix-printing helper `ppml` and several related members have cryptic names such as `marcher`, `sri`, `WEK`, `VAL` and `NT1TI`. This makes the output code hard to read and maintain. Rename them to descriptive names across the codebase so callers say what they do. The printed output must stay exactly the same.

This file prints three matrices when `ce.got[35]`, `ce.got[36]` or `ce.got[37]` is set. They are the covariances of estimates, their correlations, and the critical ratios for differences between parameters. All three go through `ppml` with nbig -1, which prints the lower triangle. The name `ppml` says nothing. Its header comment already describes it as printing a matrix by rows and columns with labels, so I am renaming it to `print_matrix`. Other opaque names are being renamed in the same pass: `marcher` becomes `archiver`, and the `WEK`, `VAL` and `NT1TI` fields become `NColumns`, `NRows` and `GroupOffset`.

The rename is purely mechanical. Arguments, titles and nbig values stay the same, so there is no behaviour change. I am renaming rather than adding a wrapper alias so that no second name stays in use. Because the method is `internal static` in the partial `Module1`, every call site has to move together. That includes `SymmetricMatrixOut`, `EstimatesMatrixOut`, `moments_out` and any other callers elsewhere, which a search for the old name should turn up. A build plus an unchanged XML output comparison on a sample model is the test that matters.